The answer/quiz screen crashes when the player has no answer record yet, which is probably the case before any question has been answered or before the server has sent the record. Opening the screen, checking whether the quiz is available, or picking questions all fail with a null reference. The screen should treat a missing record as zero answered questions, so a new player can still see and answer the daily questions.

Right now `answerInfo` is dereferenced directly in several places in AnswerUIScene. The availability check compares `answerNum` against `answerInfo.questionrec.Count`. SetAnswer indexes `_listPBAnswerProperty` with `answerNum - 1 - answerInfo.questionrec.Count`. The random question picker uses the same count to work out how many questions it still needs. It also calls `answerInfo.questionrec.FindIndex` to skip questions that were already answered. When `answerInfo` is null, each of these throws. The check calls `WeekTableUIScene.WeekTableOpenJudge(6)` before reading the count, so the exception there only happens when that call returns true.

A null record means nothing has been answered, so I want the answered count to be 0 and the duplicate lookup to return -1, which means "not found". I'll write that inline with a null check at each use. I am not building an empty placeholder object, because I'm not sure of the constructor or of how `answerInfo` gets assigned elsewhere. I am also leaving `questionrec` itself unguarded, which assumes a record that does exist always has a list. With a count of 0, the index into `_listPBAnswerProperty` becomes `answerNum - 1`. That only works if the list holds `answerNum` entries, and the picker generating `answerNum` children gives that. A test should open the screen with a null `answerInfo` and check three things: the check returns true when the week table allows it, the picker returns `answerNum` distinct questions, and the first question shown is the last list entry.